Payment amounts sent to the Planet terminal are passed through a single-precision float. Large amounts, or amounts with many decimal places, can reach the terminal slightly different from what the kiosk requested. The amount sent should match the requested value exactly.

Right now both the sale request built from paymentRequestData.Amount and the other settlement request built from the amount parameter cast the value to float. They do this because the 3CXml message classes declare Amount as Single. A Single holds only about seven significant digits, as the message class's own doc comment warns. So a decimal amount can be rounded before it is serialized into the Amount field, and that gives a mismatch on the payment. Keeping the cast and rounding beforehand would not help, because the loss happens in the float type itself.

My fix is to change the Amount properties on the message classes to decimal. Then the casts here can go and the values are assigned directly. Since that changes the type, I still need to check that the Three3CXmlField serializer formats a decimal with the invariant culture and the decimal places the terminal expects. Other call sites that assign Amount also need a look. A test should check that a large amount with cents, one that float would round, goes out in the XML exactly as given.